Floors cannot yet be framed the way walls are. The framing and profile code works in a wall's upright orientation. A floor's outline lies flat, so there is no way to stand a floor up as a wall for that analysis. A reliable way to do this is wanted, driven by the floor's own left-to-right and bottom-to-top directions.

This static class in ZenveFen.ElementUtils holds only the roof span rotation flag in the part I am touching. Nothing in it turns a floor into a wall's frame. For a floor, the profile's bottom-to-top and left-to-right directions lie in the floor plane. The wall-side code expects left-to-right along X and bottom-to-top along Z. I will normalise both directions and take y as z crossed with x, which gives a right-handed frame. I then set the transform's basis vectors to the transpose of that frame. The inverse of a rotation is its transpose, so this maps leftToRight onto X and bottomToTop onto Z without calling Inverse.

The origin stays at identity, so this is a pure turn about the origin. Any translation is up to the callers, and which callers need it still needs a look. If the two directions are not perpendicular, y is not a unit vector and the result is not a rotation. If they are parallel, the cross product is zero. I will assume callers pass perpendicular frame vectors. A test should check that leftToRight maps to (1,0,0), bottomToTop to (0,0,1), and bottomToTop crossed with leftToRight to (0,1,0).